Some input tests reach their screens by setting persistent state by hand. J13 flips GameSettings' credits flag and loads the results scene directly. J14 loads the selection scene and forces the game type to local multiplayer. A real player never gets there that way. The tests should reach these screens through the menu, so they pin down behaviour a player can actually see.

J13 checks two things. First, that pad Y does not retry over the credits: it loads "singlemodefinished", sets IsShowingCreditsAfterLastUnlock, then presses Return and Y and expects to stay on the scene. Second, that Return accepts and Y retries. The credits flag set by hand is a state no fight can leave behind. The results tests are being rebuilt around a real story win from the menu, where they click through Story, a stage and a comeback. So the "not over the credits" case probably belongs there, as J20e. I drop that half of J13, rename the test so it no longer claims it, and leave a short comment pointing to J20e. The remaining half stays as it is.

J14 loads "newselection" cold and then assigns GameType = LOCAL_MULTIPLAYER just before confirming the first gentleman. That hides whether the menu's Versus button sets the game type itself. I start from Menu(), click Canvas/Buttons/Versus, wait 120 frames and drop the manual assignment. The existing asserts still apply: the initial selection Element0, butler chosen, and State.GENTELMAN_2 after Return. They now also prove the Versus path sets up multiplayer. If Versus leaves the game type unset, the Return step should fail to reach GENTELMAN_2, and that is the regression worth catching.